When the task pane has no quick-connections control, the connections count label is never refreshed and keeps whatever text it had before. The label should always show a current count: linked objects plus quick links when that control exists, and only the linked objects when it does not.

Right now SetConnectionsNumber() looks for a QuickConnectionsControl. If it finds one, it asks it for GetNumberOfConnections() and passes that to the overload that takes an integer, which probably adds it to the linked object count and writes the label. If no control exists, nothing runs at all, so the label goes stale. The comment next to the call even describes this stale behaviour as if it were intended. That is what goes wrong in modes or layouts without quick links, for example after ObjectsList changes.

The simplest fix is an else branch that calls SetConnectionsNumber(0). The label then always goes through the same formatting path, with zero quick links. I prefer this to writing the label text directly, which would duplicate whatever the integer overload does. I still need to confirm that the overload treats 0 sensibly. I will also rewrite the comment to match. A test should check that the label changes to the linked-object count when there is no quick-connections control.